Saving a translation to the vocabulary notebook from the main page no longer matches the account and notes API. The save call passes an argument the notes client no longer accepts, and the error codes checked after a failed save use names that no longer exist. The page should build again, and an auth or plan failure should still restore the save button so the user can retry after signing in or changing plan.

In MainPage the save handler calls the notes save with an `explanation: string.Empty` named argument. After a failure it checks `saveResult.Error.Code` against `AccountErrorCode.SessionExpired` and `PlanLimit`, restoring the button and redirecting only for those two. The account error codes are being consolidated, and elsewhere the new names are `Unauthorized`, `DeviceLimit`, `Network`, `OrderMissing`, `OrderPending` and `Verification`. The note save signature now takes `originApp` instead of `explanation`. So this call site has to follow: pass `originApp: string.Empty`, and map the expired-session case to `Unauthorized` and the plan-limit case to `SubscriptionRequired`.

I keep the existing control flow as it is. The generation checks (`resultGeneration`, `SessionGeneration`) still come first, so a late reply for another result or account is dropped. I only swap names and do not restructure anything. A test should check that an `Unauthorized` or `SubscriptionRequired` failure re-enables the save button and triggers the redirect, while any other error does not.